The client tests only ever build map packages whose records are all marked as newly added. Nothing checks what happens when a ship that already holds a map receives the next edition with its map records marked as modified, with the manifest invoker for sequence 1 set to model 0. I want a test for that case. After both imports there should be a single map and cell at edition 4, with no duplicated positions and the stored version still 7. That way the update path for map data is covered, and a regression there cannot slip through unnoticed.

Today the `Map` helper in `ClientTests` hard-codes `DataState.Added` on every entity it builds: the `MapCell`, the `Polygon`, both `Position`s, the `MapMetadata` and the `UnitOfSale`. `BuildPackage` calls `Map(edition)` with no way to change that. So every package the tests produce looks like a first delivery. The existing update test reimports with a different edition, but its map records still say Added. It never exercises a package whose map records are marked as modifications.

The scenario I care about is the manifest invoker with `SIN == 1` having `MIN` set to 0. With that model number the client probably relies on each record's `State` to decide whether to insert or update, and does not treat the package as a full replacement. If that holds, a second import of the same map marked Modified must update the existing rows in place. If the client instead inserted again, or ignored the state, we would see a second map, extra positions or a stale edition.

The least intrusive route is an optional `DataState state = DataState.Added` parameter on `Map`, used for every entity it creates. `BuildPackage` gains the same optional parameter, placed last and passed through to `Map`. Because the default is Added, every current caller keeps its exact behaviour. I considered using the existing `change` callback to flip states after building. But by then the 002 builders have already serialized the map into the package, so mutating the source objects afterwards is awkward and fragile. Setting the state at construction is simpler. Inventory and notices stay as they are, since this test is only about the map sequence.

Since `state` comes after several optional parameters, the new test calls `BuildPackage` with the named argument `state: DataState.Modified`. The `min0` callback sets `MIN = 0` through `p.Manifest.Invokers.Single(i => i.SIN == 1)`. It is applied to both packages so that the first import and the update go down the same model. Each import uses its own `Root()` folder, as the other tests do, against one shared `ShipDatabase.Create()` connection.

The test should pin down four things. First, `SqlMapService.New(conn).SelectAll()` returns exactly one map whose metadata edition is "4". Second, that map has exactly one cell, also at edition "4", which shows the cell row was updated rather than added alongside the old one. Third, `TB_INFO_POS` holds 2 rows, matching the two positions of the single polygon, so no positions were duplicated by the modification. Fourth, the `VERSION` in `TB_INFO_VERSION` for `CAT_CD = 'C201'` and `CODE = '101'` is still 7, the value the metadata carries in both editions. That last check guards against the modified path dropping or corrupting the version record.

One thing I still need to confirm is that `ImportAndUpdate` with a Modified-only package actually reaches the map writer with the state intact. If the import path normalizes states somewhere, the test would fail for a reason unrelated to the writer, and I'll look at that before trusting the result. No production code needs to change for this. The only other edits are the helper signatures, and their defaults keep them source-compatible with existing callers.